Sitting has two visible problems. When a player gets out of a car, or is thrown out because the car is destroyed, the character keeps the sitting animation. When a player sits on a chair such as PropsChair, holding a movement key slides them off the seat even though they are still marked as seated. A seated player should stay exactly on their seat. Getting up from a chair or leaving a car, whether by choice or not, should end the sitting pose and give back normal walking.

Entering a car or chair sets the animator integer Body_SitdDownType_int: 1 in a car, 2 on a chair. The exit routines in PlayerMain turn ThirdPersonCharacter, the user-control script and the capsule back on, then place the character beside the chair or car. They never set that integer back to 0, so the character stands up in a sitting pose. I will reset it to 0 inside those two exit routines. Resetting it in the SitDown button handler would miss forced exits. A car destroyed by damage probably ejects passengers through the same car exit routine, but I still need to check that path.

For chairs, nothing keeps the player at their sit point after they sit down, so movement input or root motion can move them away. I could try to freeze every movement source, but that is fragile. Instead, SitDownItem will pin its playerOwner to sitDownPoints[myPlace] every frame, both position and rotation, in LateUpdate so it runs after the character and animator have moved. When nobody is seated, playerOwner is null and nothing is pinned.

Tests should cover these cases. In a car, pressing SitDown to get out must give a pose of 0. Taking the seat again and then destroying the car with TakeDamage must leave the player out of the car with a pose of 0. On a chair, holding Vertical input for a second must leave the player exactly on sit point 1 with the matching rotation. After standing up, the pose must be 0, and with the input still held the character must walk a moderate distance within half a second, which shows control has come back.